Tapping a unit in the device list gets stuck when the unit cannot be connected. If it keeps refusing the connection, the page retries forever and stays on "connection in progress". If it connects but its GATT table is shorter than the app expects, the exception escapes and the page never reports it. A few retries are wanted, then a clear "cannot connect" message and the option to scan again. Users need a way out instead of a page that never finishes.

Right now, when Device_Clicked catches a DeviceConnectionException, it calls itself again with the same index, without awaiting and without any limit. A unit that is out of range therefore loops until it comes back in range. GetServicesCharacteristics reads services and characteristics by position. A unit with fewer than the expected counts throws ArgumentOutOfRangeException, which nothing catches. Its own doc comment says so. I want to bound the retries. I'll add an attempt parameter that defaults to 1. An exception filter, `when (attempt < 3)`, limits the retries so there are three tries in all. A one-second Task.Delay before each retry gives a unit drifting back into range time to reappear, and it stops the retries from firing back to back.

Once the filter no longer matches, a second catch takes both DeviceConnectionException and ArgumentOutOfRangeException. It shows "cannot_connect_to_device", stops Activity_Indicator, and makes ButtonRetry visible, the same as the existing failure path. I'm keeping the GATT shape check as a caught failure rather than rewriting the lookup by UUID, since that is a larger change. The doc comment on GetServicesCharacteristics needs to say that Device_Clicked now reports this as a failed connection. The tests should cover three things. A unit that comes back within the retry window still reaches the DashBoard, with a longer wait now. A unit that stays away shows the failure text and the retry button after about three seconds. A unit with a one-service table stays on Devices with the failure text.